When I press Ctrl+R on an equation row that the calculator cannot evaluate, such as one with "2y − 6" on the left, the failure is not caught. The not-a-number result can end up written into the row. Instead, the row should stay untouched and the usual "Invalid input for calculator." message box should appear.

After `MyOp.makeEquation_calc` returns, the code decides the calculation failed if the result is not valid, or if it contains one of three letter-by-letter MathML fragments: "<mo>N</mo><mi>o</mi><mi>t</mi>", "<mo>N</mo><mi>u</mi><mi>m</mi>" or "<mi>b</mi><mi>e</mi><mi>r</mi>". That check depends on one particular spelling of an error message, split into single tokens. A failed calculation probably comes back as the not-a-number text in a different MathML form, likely an "@@N;" entity, so none of the fragments match. The row then gets rewritten with that result.

I will not add more spelling fragments. Instead, I'll match the single MathML string that the calculator actually produces for not-a-number. That string belongs in `MyOp`, next to `makeEquation_calc`, so the producer and this check cannot drift apart. I still need to confirm that its value is exactly what `makeEquation_calc` emits. An empty result stays caught by `APP.isValid`, and `APP.msg2` handling stays as it is. Other callers that test for the old fragments probably need a look too. A test should press Ctrl+R on "2y − 6 = □" and assert two things: the message text reads "Invalid input for calculator.", and the left cell's XML does not contain "@@N;".